This controller still opens its modal windows through the older single-type DoModal call, while other controllers already pass the window type, an explicit parameter type and a leading null argument. These are the Excel column import, shop profit statistics, SKU analysis and the two SKU export dialogs. The old form is on its way out, so these call sites need to match the common form with no change in behaviour.

Every modal here goes through DoModal with only the window type as a generic argument and the parameter object as the sole argument. Those parameter objects are ExcelColumnImportParams, StaShopProfitParams, SkuAnalyzeParam, and a bare object for ApiSkuWindow and SysSkuWindow. Elsewhere the project already calls DoModal<TWindow, TParams>(null, param), for example for the employee multi-select window. I am moving these five calls onto that overload so the single-type version can be retired. I am not keeping a thin wrapper, because it would only hide the mismatch. I am unsure what the leading null means. It is probably an owner or context argument, and passing null is what the existing calls already do.

The parameter type has to be stated exactly. That matters most for the two SKU exports, which pass new object() and therefore need object spelled out. The import path still compares the result with 1 before building the query params. I leave that check alone, although IDOK is probably the clearer constant. Other controllers that use the old overload need the same rewrite, and the compiler will point them out once it is gone. A check should confirm that each dialog still opens with its parameters. The Excel import should still run only when the dialog returns its OK result.